The object value-domain type returned by `asObject()` has an unclear name, `AptBelviRo`. It appears across the dataflow value interfaces and in the audit rules that check null dereferences, returned nulls and array lengths. Rename it to something that plainly says it is an object domain, so the rule code reads clearly.

Today `asObject()` on a value domain returns an `AptBelviRo`, with a concrete `BelviRo` behind it that supplies `getDefault` and `getEmpty` for type codes 14 and 15. Rule code such as MANR stores it in a local and asks `containsNull`, `mayBeNull`, `isNull`, `arrayLengthDomain` and `getCompileTimeType`. The name says nothing about what the type is. The comments have to call it "an belviro", which is both unclear and ungrammatical. I want the type named for what it is, `AptObjectDomain`, and the concrete class `ObjectDomain`.

This is a rename only, and behaviour must not change. In MANR the three locals in the reference, argument and return handling just take the new type name. The same applies to the interface declarations of `asObject`, the base implementation that returns null, and the default and empty factories. I also rename the local variables and fix the comments that say "belviro". Probably other users exist beyond these files, so I still need a project-wide search for every `AptBelviRo` and `BelviRo` reference. The build is the real check that none are missed. The existing rule tests should pass unchanged, with the same messages such as AuditMANR.1 on the same inputs.